In the check-all handler, the checked state taken from the clicked MyCheckBox is held in a local named `temp`. The name says nothing about what it holds. It should say that it is the box's checked state, so the cascade to sibling boxes reads plainly, and the behaviour must not change.

The handler reads `(sender as MyCheckBox).Checked` into a bool called `temp`. It assigns that to `isCheckedOthers`, then walks the parent's controls and sets every MyCheckBox to the same value. The nearby comment already explains why the cascade stops: setting a box to the value it already has raises no CheckedChanged. With a name like `temp`, a reader has to trace back to find out what is being spread across the siblings. I'm renaming it to `isChecked`, which matches the property it copies and sits well beside `isCheckedOthers`. The same tidy-up replaces `temp` with clearer names elsewhere, such as `colourSuffix` and `parts`.

This is a pure rename inside one block, so nothing outside it has to change. I still need to check that no other `isChecked` is in scope there, to avoid shadowing or a compile error. A test, if one is wanted, should confirm that checking or unchecking one box still sets every sibling MyCheckBox and `isCheckedOthers` to that state.